Exporting pictures breaks when the export folder preference is unset (null) or points at a folder that does not exist. With no export folder set, the extraction should still succeed and leave exportSrc empty. With a missing folder, exported images should go beside the document, not under a path built from the document's own file name.

In ExportPicture the guard calls ExportFolder.Equals(string.Empty). That throws when the preference is null instead of an empty string, so an unset folder can stop the whole extraction. Switching to string.IsNullOrEmpty treats null and empty alike. The later folder-resolution code already uses IsNullOrEmpty plus Directory.Exists. When that check fails, though, it falls back to document.FullName, which is the path of the .indd file itself. Anything combined onto it ends up under a "folder" named like the document file. The fallback should be document.FilePath, the folder that holds the document. I also need to fix the comment, which currently describes the full-name fallback.

A test should cover both branches. First, with ExportFolder pointing at a folder that was never created and thumbnails on, the exported jpg should land in the "document.xml_files" folder next to the document, named after exportSrc. Second, with ExportFolder set to null, CreateBasicXml should still return true, src should keep the original image name, and exportSrc should be empty.